Find Transactions reads journal lines from a stored table of its own. That table has to be kept in step with the business events by hand. When it drifts, searches show lines the events no longer post, or miss lines they do. The charges-and-payments views by invoice or bill also depend on every payment line naming the sale or purchase it settles.

Find Transactions should show exactly what the stored events post. Each sale or purchase (and sale or purchase order) should appear as one row: charged its amount, paid whatever no longer stands owing.

Today `Lines` filters `_database.Table<JournalTransaction>()`, orders by date and then by the line's `Id`, and hands back copies through `_database.Copy`. `ChargesPayments` builds on it. It keeps only lines whose `AppliedToEventId` is set and passes the rest through a caller-supplied match. For a sale it reads the charge from the debit and the payment from the credit; for a purchase it swaps them. Every answer therefore depends on a second copy of the books. Whatever posts events must also write matching `JournalTransaction` rows and stamp each receivable or payable line with the event it applies to. If any path skips that step, the search quietly disagrees with the ledger.

The events already know what they post. Each event service implements `IEventService<T>` and has a `PreviewEvent` that yields the `IJournalTransaction` lines. Through `IBusinessObjectService<T>.GetAllItems` the same service lists the stored events of its kind. I can build the lines from those on demand.

I will find the services by reflection over this assembly. I keep concrete classes that have a constructor taking `CompanyFileDatabase` and that implement `IEventService<T>` where T is an `IBusinessEventBase`, and I cache that list in a lazy static. A hand-written list of services would go stale the first time someone adds an event kind. Rebuilding the table on every save would keep the duplicate store I want to drop.

Each line takes its date, account, memo, debit and credit from the preview. The event supplies its id and `EventId` as the id number. I map the journal from the event's interface, falling back to `Undefined`, and the source code likewise with "GJ" as the fallback. Card, job, item, category, payroll category, payee and the void, period 13, reconciled and bank-feed flags differ by event kind. A small helper reads them by property name and returns the default when a kind lacks the property or the value is of another type; a missing UID becomes `Guid.Empty`. The lines no longer have an `Id`, so the secondary sort becomes `BusinessEventId`. The copy step goes too, because every line is freshly built.

For charges and payments, a line-level view is the wrong shape once `AppliedToEventId` goes away. I will instead read the stored events of one type as `IAgedTransactionItem`: Charge is `Amount`, Payment is `Amount - BalanceDue`, Src is "SJ" for sales and sale orders and "PJ" otherwise. The date, number and amount filters apply to the item itself, with the id range compared ordinal ignore-case on `Number`. Journal type, memo/payee and period 13 no longer apply to these rows. Callers change with it. The date finds ask for `IPurchaseEvent` or `ISaleEvent`. The number finds pick the invoice or bill when its id is given and otherwise the order type. `EventLines` filters `PostedLines()` rather than the table.

`JournalTransaction` drops `Id`, `IsNew`, `AppliedToEventId` and `IBusinessObject`. Anything else that stores or queries it as a table still needs a look. Building every event's preview on each call probably costs more than a table read, which is worth watching.

Tests should pin down a few cases:
- a saved event's previewed lines appear with the event's card, payee and flags;
- an event kind without some of those properties does not throw;
- a partly paid sale reports its full amount as charge and the settled part as payment;
- a number search with no invoice id returns the matching sale order.